Enemy move-speed multipliers only take effect once the periodic late-spawn pass finds an enemy. With late-spawn support turned off, enemies keep their stock speeds. Speeds should be scaled as soon as an enemy's nav agent and rigidbody wake, so scaling no longer depends on that pass.

Right now the S2 test spawns the walker before loading config, then runs FirstPass plus another 60 frames. Only after that does it expect DefaultSpeed 6 and DefaultAcceleration 16. That wait shows scaling arrives through the late-spawn sweep, not when the enemy comes into being. I want the speeds applied from Awake postfixes on EnemyNavMeshAgent and EnemyRigidbody, going through ApplyUtil.ApplyNav and ApplyUtil.ApplyRb. Those record the original values before scaling, so later reloads and the late-spawn pass recompute from the originals rather than compounding. I prefer this to shortening the sweep interval or adding a scan at level generation, because the Awake hook also covers enemies that appear between sweeps.

The tests have to change with this. S2 should load config with EnableLateSpawnSupport = false before spawning the walker. The scaled values should then be present after FirstPass alone, which proves the wake path works on its own. The late-spawn test has a problem: its Walker helper probably builds an active object, and the new hook would scale it at once, so the sweep would never be exercised. I build that enemy inactive and add the components by hand. Since Awake has not run yet, the test still pins down that the periodic pass handles enemies that have not woken.